When a PDFium call fails, the library needs to throw a PDFiumMethodFailedException that carries the method name, the PDFium error kind, the numeric error code and a description. If a read from the caller's stream failed during that call, the exception should also carry that I/O error. Without this, callers cannot see why a load failed.

The exception class already has backing fields and a MethodName property. It also has a thread-local slot, _pendingStreamReadError, where RegisterStreamReadError can park an IOException raised inside a native read callback. What it does not have is a constructor that fills these fields from a failed call. I'm adding one that takes methodName, pdfiumError, errorCode and description. It builds a message in the form "PDFium method `X` failed (kind, error code N): description".

The constructor also calls TakeStreamReadError. The read error was registered on the same thread during the failed call, so the exception is the natural place to claim it and put it into _streamReadError. Taking it, rather than just reading it, should clear the slot, so a stale error can't attach itself to a later unrelated failure. That clearing depends on TakeStreamReadError, which I need to check. When no read error was registered, StreamReadError should be null.

A test should fail a custom-stream load on purpose by making the read throw. It should then check that the thrown exception's StreamReadError holds that IOException. A second failure afterwards should have no stream read error.